When the game writes its own options into the user config after the font patch is installed, and the installer then runs again as a repair, a later uninstall wipes those options. Uninstall should restore only the patch's edits and keep whatever the game saved.

Right now every install run sets record.UserConfigPatchedHash to the hash of the file it just wrote. The existing comment explains the intent: the latest dialogue size choice should still be recognised as unchanged at uninstall. The trouble is that a repair run over a file the game has since changed also refreshes the hash. Uninstall treats a file that matches the patched hash as untouched and restores the whole original backup, so the game's own options are lost. I refresh the hash only when there is none yet, or when the file's contents before this run still match the stored patched hash. A size change on an untouched file keeps working as before. Any foreign edit keeps the old hash, so uninstall takes the merging path instead. I still update DialogueSize every time.

For the test, I install, append a [Screen] section with WindowWidth=1280 in CP932, reinstall, and uninstall. The file should end up holding just that section, behind a leading CRLF.